When a save or delete in the ORG classes fails inside a transaction, the caller gets a new ErrorMessageException that carries only the error message. The original exception type, its inner details and its stack trace are lost. Callers and logs need the real exception so failures can be diagnosed.

In three of these methods the catch block rolls back the transaction with SqlServerDriver.RollbackTransaction when theTransaction is set. It then throws a fresh ErrorMessageException built from theErrorMessage. That discards whatever actually failed, whether a SQL error, a validation error or something else, and it resets the stack trace to the catch site. Callers can no longer catch by type or see the inner cause. I will keep the rollback and change the throw to a bare rethrow, so the original exception propagates with its stack intact. I use a bare rethrow rather than wrapping with the original as an inner exception because it changes the least and does not add a layer.

The main edge case is callers that catch ErrorMessageException specifically. They will now see other exception types, so those call sites still need a look. If theErrorMessage was built only for the wrapped exception, it may become unused and should be checked. A test should force a failure inside a transaction and assert three things: the thrown exception is the original type, its stack trace points at the original failure, and the rollback still happened.